When a stock request is submitted from the sales stock request view, the loop awaits an API call for each cart line. During those awaits it still reads the view's current request type and cart. If either changes mid-submission, lines can go out with the wrong type or be removed from the wrong cart. The whole submission should use the type and cart that were in effect when the user pressed submit.

The submit routine iterates over `Cart.ToList()`. For each line it awaits `App.Api.CreateStockRequestAsync(_type, ...)` and then calls `Cart.Remove(line)`. Because it awaits, the UI thread is free between calls. `SetBusy(true)` probably blocks most input, but it is unclear whether it covers everything that can reassign `_type` or swap the `Cart` property. If either changes mid-loop, later lines are sent with the new type, or removals target a different collection than the one being iterated.

My fix is to read `_type` and `Cart` into locals before `SetBusy(true)` and use only those locals inside the loop. Relying on the busy flag alone would leave the snapshot implicit. Keeping `ToList()` on the captured cart means the iteration is still safe while lines are removed. A test should change the type or cart while a request is pending, then check that every call used the original type and that only the original cart lost its sent lines.